The test comments open with labels like "J5", "J6" and "J7". These codes mean nothing to someone reading the test file. Each comment should start with the name of the area it covers (MSRS, Crystal, SQL Trigger) so that readers can tell what the test is about without knowing an outside numbering scheme.

Right now the comment above each test in this class starts with a short code. "J5" sits on Msrs_InstallsAfterTheLicenceIsAcceptedAndUninstalls, "J6" on Crystal_TellsRuntimesApartAndInstallsTheBuiltInOne, and "J7" on SqlTrigger_ShowsOnePagePerInstanceWithItsState. Nothing in the comment explains those codes, so they mean little to a reader. I'll swap each code for the name of the area: "MSRS", "Crystal" and "SQL Trigger". The rest of each sentence stays as it is. I'm keeping a label instead of just dropping the prefix because it is a quick way to see which area a test belongs to. The label matches what the test method name already says.

This is only a comment change, so the behaviour of the tests doesn't change and no new test is needed. The other test files use the same J-codes: J1, J2, J4, J8 and J12–J14. They should get the same treatment, with names like Start, Client add-in, SMS add-in and Shared, or have the code removed from their doc comments, so no stray codes are left behind.